Pre-filling a lookup text box in the control panel breaks. SetLookUpTextBoxValues tries to put the joined ids into the posted form under the box's raw-value key, but the request's form collection is read-only, so this fails. The values that code sets should be reported by RawValue, so that validation sees them. Values the user actually posted should still be honored when nothing was set.

Right now RawValue reads only Request.Form at the lookup box's UniqueID plus "_rawValue". SetLookUpTextBoxValues joins the ids with the box's ValueDelimiter and assigns that string back into Page.Request.Form under the same key. That is the fault: in ASP.NET the posted form collection is read-only, so the assignment throws instead of storing anything. Reflecting over the collection to unlock it, or rebuilding the request, would be fragile. I'll keep a private _rawValue field on the wrapper instead. SetLookUpTextBoxValues assigns the joined string to it, and RawValue returns that field if it's set, falling back to the form value if not.

Edge cases: when the setter is never called, behavior stays exactly as it was, with a posted value or null. When it is called with an empty list, Join probably yields an empty string, which is non-null and so overrides the post. That seems right, since the caller explicitly set no values. I'll update the doc comment and the inline comment so they describe this. Anything else that reads Request.Form for that key directly would miss the set value, and I still need to check for such readers. A test should pin down both cases: after SetLookUpTextBoxValues, RawValue returns the joined ids without throwing, and without the call it returns the posted form value.